On the linked entities search page, a new search keeps whatever results page the grid was last on. A search with fewer results can then show an empty or wrong page. Also, Cancel fails when pressed before the page's Model has loaded. A new search should start on the first page, and Cancel should always navigate somewhere sensible.

In the search handler I put Model.SearchValue into SearchResultsGridOptions.Search and then call ReloadSearchResultsData(true). The options keep their PageIndex, so if the user paged forward and then searched for something narrower, the server gets the new text with the old page. That page can be past the end of the new results. Resetting PageIndex to 0 next to setting Search fixes it, since both go to the server with the posted options. It matches how the audit grids reset their page indexes when their parameters change.

Cancel builds its route from this.Model.EntityId. Its comment assumes Model is loaded, but it can be pressed while Model is still null, and then it throws. When Model is null there is no entity to go back to, so I send the user to "entities". Otherwise the records route stays the same. A test should pin down both branches. It should also check that a search made from a later page comes back on page zero.